Button clicks always vibrate, even after the player switches vibration off in the settings. The click sound should keep playing, but the 10 ms vibration should fire only while the vibration setting is on. Otherwise the setting is ignored and players who disable it are annoyed.

Right now ButtonClickSound, when enabled, plays ClickSound through AudioController and then calls Vibration.Vibrate(10L) with no condition. The vibration setting never comes into it, so turning vibration off changes nothing for buttons. The fix is to leave the sound alone and guard only the vibrate call with GameSettings.IsVibroEnabled(). That is better than muting or disabling the whole component, because the sound has to keep working. I also need to update the class summary so it says vibration depends on the setting.

The existing test, AButtonClicksAndVibrates, should be renamed and extended. At stage 7 on the Map scene, clicking VibroToggle and then SettingsButton should store 0 under PlayerPrefs "Vibro". The click sound should still be logged and Vibration.Calls should stay empty. Then I click SettingsButton again, probably to close the panel so the toggle can be reached, switch VibroToggle back on, and click SettingsButton. That should give exactly one recorded call of 10. This covers the off→on transition.